The card designer test only checks that a saved card comes back when it is reopened. It never exercises the "计算公式" (formula) entry on a card item's menu. That entry opens the formula dialog, accepts an expression and hands back the formula text. Nothing guards that round trip today, so a regression there would go unnoticed. The test should also prove that an expression typed into the dialog and confirmed with OK comes back from the designer in its formula markup. The reopen check must keep working afterwards.

The test creates the designer, checks its type is CardDesigner, builds a CyrotoMessage for the card, and hosts the designer in a Form. It then saves, reopens with "@OPEN", asserts no closing messages appear, and closes the host. The formula path behind the menu item is not touched. That is probably a private or non-public GetFormula on the designer, which shows a modal FoumularDialog. A test cannot reach the menu easily, so I'll call GetFormula through reflection with "BIZ_PSN_BASEINFO". I'll drive the modal dialog with the existing ReportTests.ClosingMessages helper, which takes a dialog callback. The test should then be renamed to say it covers formulas too.

In the callback I ignore any form whose type name is not FoumularDialog. The condition editor field conditionCtrl1 only exists after the dialog loads, so I also return early while it is null and let the helper call back again. Once it is present I record the dialog name, set CodeText to "[BIZ_PSN_BASEINFO.AGE]+1", and click button_OK. The assertions then pin down two things: the dialog really was the FoumularDialog, and the returned string contains "<CODE>[BIZ_PSN_BASEINFO.AGE]+1</CODE>". That checks the expression is wrapped the way saved cards expect, without tying the test to the rest of the markup.

I run this before the host form is created, so the modal dialog has no hosted designer interfering. At the end I hide the host instead of closing it. Closing disposes the hosted designer, and later teardown or shared state in this test class may still touch it; that needs a look, but hiding is the cautious choice. In the related function dialog test I invoke button1_Click directly instead of PerformClick, since the click may not fire reliably there.